Several files among the condition-construction masters in the sponsored-search editor carry using directives they never use. A few others name EntityTypeCollection without importing its namespace. The imports should be tidied so each file states only what it actually needs, and the folder still builds cleanly.

This file imports CampaignEditor.Base.DataModel.ConditionsConstruction, CampaignEditor.Code.SponsoredSearch.Review.Common and CampaignEditor.UI.Controls.ConditionConstruction.Controllers. As far as I can tell, nothing in the body uses any of them. The neighbouring masters have the same leftovers: one imports TargetEntities and another imports CampaignEditor.Base, neither of which is used. Some of these masters also refer to EntityTypeCollection, which lives in CampaignEditor.EntityInfo.Type. That type probably resolves today only by luck of whatever else is imported, or through fully qualified names.

Rather than adding the EntityInfo.Type import to each master one by one, I'll put a single global using for it in a small file in the folder, with a comment saying why it is there. I still need to check that the global using brings in no name clashes across the project. Then I'll drop the dead imports here and in the sibling files. I have to make sure no extension method or attribute quietly depends on one of the namespaces I remove. A clean build with no unresolved-type errors is the real test.